Removing a sub type leaves the sub type grid in a confused state. The row the grid shows as current and the row the view treats as focused can stop matching. This is worst when the removed sub type was the last one shown: after switching to another type, the highlight sits on one row while the view's focus is elsewhere, and clicking a row may not move the focus. Removing a sub type from the middle of a list should move focus to the next sub type. Afterwards, the shown current row and the focused row should always agree, and a click should move both.

The existing test for removing a sub type sets `SubTypes.FocusedRowHandle` directly, removes Receipt, and checks only the database and the remaining names. That never checks what the underlying grid control shows as its current row. So a mismatch between the view's focused row and `GridControl.CurrentRow` passes unnoticed. My guess is that the remove handler changes the bound list, and the view's focused handle and the control's current row then settle in different places. The worst case is probably removing the last visible row, which can leave a stale handle behind. That stale state then carries over when another type is focused and its sub types are loaded. Re-selecting a row by handle in the test hides this, because it forces the focus to a known row. I want the fix in the remove path and in how the view syncs its focus with the control's current row. I don't want to patch the test.

I'm rewriting the test to drive things the way a user does, by clicking cells and the button. It covers three cases. First, clicking Invoice in Sales and removing it must leave the control's current row on Receipt, so focus moves to the next sub type. Second, adding Statement to Notices, saving, and removing it must leave an empty grid. This is the case of the only sub type, which is also the last. Third, I focus the type that owns the most recently added bridge row by ID. There the control's current row has to be the same object as `GetRow(1)`. Clicking row 0 then has to make `GetFocusedRow()` return `GetRow(0)`. That last check pins down the "click doesn't move focus" symptom.

The other files also need changes: the remove logic, the grid focus syncing, and probably the test helper `Ui.ClickCell`, if it doesn't already exist. I still need to check that the removal confirmation text stays "Remove the sub type X?".